The local variable holding the instantiated 3D model in the description-show setup is named `del3obj`. The name is cryptic and misleading, since it suggests something deleted. Rename it so readers can tell it is the model placed under the 3D camera. Behavior must stay exactly the same.

When the description view is shown, the code instantiates `objscript.m_3DGameObj`. It parents the copy to `m_3DCam.transform` and resets its local position, rotation and scale to zero, identity and one. It then records the copy in `m_CreatedObj`, probably so it can be cleaned up later. All of this goes through a local named `del3obj`. The meaning of that name is unclear. It reads like "deleted object," when the object is really the displayed model. The comment just above already calls it "the model."

I'll rename the local to `modelObj` and touch nothing else. The instantiate call, the parenting, the transform resets and the add to `m_CreatedObj` stay as they are. The variable is scoped to this method, so no other code needs to change. No new test is needed beyond confirming it still compiles and the model still appears at the camera origin.